The purchase form's main detail grid and its view carry opaque names, abvp and abvq, which are hard to tell apart from the form's other grids. Give them descriptive names throughout the form so the code that unbinds and rebinds the detail lines reads clearly. Behaviour must not change.

In this file, abvp is cleared to null before PurchaseDetail is cleared and refilled. It is set back to abkp after the amounts are recomputed and both tables accept their changes. The form has many similar fields, such as abwn, acbn and abzf, each bound to abkp, abqh or other sources. A reader cannot tell from the name that abvp is the grid on the lines tab whose main view is abvq. I'm renaming abvp to gridDetail and abvq to gvLines. Only those two get new names. The rest of the grids stay as they are for now, so the change stays a pure rename.

The rename has to reach every partial file: the declarations, the designer setup that sets MainView, Dock and the linesPage control, the PopupMenuShowing hookup, SaveData, the delete and cancel paths, and the comments that name them. I still need to check other references, such as field declarations, for any use I haven't covered. The test is that the project compiles. Then save, delete and cancel should still detach the lines grid and rebind it to abkp as before.